The "shelve" action on an alarm row does nothing: the command is enabled while the alarm is unshelved, but running it has no effect, so operators cannot put an alarm aside for a while. Shelving should hide the alarm from attention (no blinking, no acknowledge) for the number of minutes given as the command parameter, after which it comes back on its own. The parameter must be read the same way whatever the machine's regional settings are. The alarm item must also keep working with the reworked alarm storage, whose status and shelve states now mean active/inactive and shelved/unshelved.

Today the alarm item view model checks `Status` against `AlarmStatus.InAlarm` and `AlarmStatus.Normal` to switch `AlarmIcon.IsActive`. It checks `Shelve` against `AlarmShelve.Normal` and `AlarmShelve.OneShot` in `CheckUnshelve`, in the acknowledge and shelve/unshelve `CanExecute` methods, and in the blink logic. The storage-backed alarm model is being reworked alongside the new panel view model, and its states now read as active/inactive and shelved/unshelved. I am moving every comparison to those names. The meaning stays the same: "in alarm" becomes active, and the one-shot shelve becomes simply shelved.

The real gap is `ExecuteShelveAlarmCommand`, which has an empty body. `CanExecuteShelveAlarmCommand` already enables it only for an unshelved alarm. `CheckUnshelve` already releases a shelved alarm once `DateTime.Now.Ticks >= UnshelveTicks`. So the missing piece is a single call: `ToShelve` with the moment the shelve should end. I am taking the duration in minutes from the command parameter rather than hard-coding one. That lets each button or menu entry in the view choose its own duration.

The parameter will most likely come from XAML as a string. On a machine with a Russian locale, `Convert.ToDouble("0.5")` with the current culture would misread it or throw. That is why I convert with `CultureInfo.InvariantCulture`, which needs the extra using.

Two edge cases stay open. A null parameter converts to 0, so the alarm is shelved until "now" and should be released on the next timer check. A non-numeric string throws a `FormatException`. I am leaving both as they are, but the view bindings still need a look to confirm they always pass a number.

Tests should pin down the following:
- Executing the command with "5" leaves the alarm shelved, with an unshelve time about five minutes ahead.
- "0.5" gives the same result under a ru-RU culture.
- Once shelved, the acknowledge and shelve commands are disabled, unshelve is enabled, and blinking stops.
- After the unshelve time passes, `CheckUnshelve` brings the alarm back.
- An active status turns the icon on and an inactive status turns it off.